The rule for reading stored times is copied into several ARTemplate reports and charts: an Unspecified-kind value from storage is treated as UTC before conversion to local time. These copies can drift apart and show wrong dates. Every report should share one definition of the rule.

Right now this chart loop reads "theTime" from each row. If the value's Kind is Unspecified, it marks it as UTC with DateTime.SpecifyKind. Otherwise it calls ToUniversalTime. It then converts to local time and formats the result with ConvertDateStr for KeyLeg. The same ternary appears in two other chart KeyLeg loops and in the initDate and endDate field formatters. The reason for the ternary is that ToUniversalTime would take an Unspecified value for local time and shift it, even though storage holds UTC.

I want to move the rule into ARTemplateHelper, next to ConvertDateStr, as AsUniversalTime. Every call site then calls it. This keeps behaviour the same: an Unspecified value becomes UTC unchanged, and Local or Utc values go through ToUniversalTime. A test should pin exactly that. An Unspecified input must keep its clock value and come back as Utc. A Local input must be converted. A Utc input must pass through unchanged.